The code that fits an inserted picture into a cell and the helper that turns a required width in points into a column width are hard to read. In the fitting code the height and width variables are swapped, and a comment has to warn about it. In the helper, a characters-per-point ratio is named as if it were points per character. I want the names to match what they hold so the code can be maintained safely. The sizing must behave exactly as it does now.

The fitting code currently takes the cell's RowHeight into a variable called cellWidth and its Width into one called cellHeight, each at least 70 points. It then builds the bound as Size(cellHeight, cellWidth). The two swaps cancel out, so the bound passed to PImageCalc.CalcFitSize is already (cell width, row height), and the comment exists only to explain the confusing names. I will read RowHeight into cellHeight and Width into cellWidth, pass Size(cellWidth, cellHeight), and cut the comment back to stating the bound. Swapping only the Size arguments would leave the names wrong, so I am fixing the names, not the behaviour. The int casts and the 70-point floors stay as they are.

In the conversion helper, cell.ColumnWidth is in characters and cell.Width is in points, so ColumnWidth divided by Width is characters per point. The comment already says this, but the variables are called cellWidthPerChar and pointsPerChar. I am renaming them to columnWidthInChars and charsPerPoint, and the arithmetic stays identical. Because neither spot should change behaviour, a test should confirm the results stay the same. A cell 200 points wide and 30 points high should still give a bound of (200, 70). ColumnWidth 10 with Width 55 should still turn 110 points into 20 characters.